Paging through customers with their sales associates returns one item per customer, but every item is empty. The customer, their contact details and the linked associate are all missing, so the list is useless to anyone who needs to see or check which sales associate was mapped to which customer through MapCustomerSalesAssociate. The same search should return each customer's agent and user ids, display name, email and phone number, together with the associate's id and name. Paging, search and ordering should work as before, and the procedure's result code should still be passed back.

The business-layer FetchCustSaleInfo already pages customers with their sales associates. Its own comment says CustomerSalesAssociateInfo declares no members, so each row becomes an empty item. The procedure's columns are never read into anything. The fix needs two things: the model has to gain properties, and some code has to map the row columns onto them. I'll give the data-access class a FetchCustSaleInfo that sits next to MapCustomerSalesAssociate, which writes the same link it reads. The business layer then only delegates to it. That matches the direction the discount-code add is taking, where database work moves out of the business layer.

The new method builds a ProcCommand and passes clientId, searchInput, searchType, orderBy, pageNumber and pageSize from the SearchByQueryDTO. It then calls Proc_Grid_Customer_FetchSalesAssociateInfo through commonUtilityDal.FetchData and walks FirstTable(result). Each row maps AgentID, UserID, DisplayName, EmailID, PhoneNumber, SalesAssociateID and SalesAssociateName with Convert.ToString. A customer with no associate probably comes back with nulls in the associate columns, and those should read as empty strings rather than throw. Data starts as an empty list, so an empty page gives an empty list, not null. Message carries result.RCode. Any failure, including a missing column, goes through GenericException like the neighbouring methods. I still need to check that the procedure returns those exact column names, and what the two boolean flags on FetchData mean.

The other pieces are the properties on CustomerSalesAssociateInfo and the stale remark in the business layer's comment. A test should give a row with every column set and check that each property is filled. It should check that an associate-less customer gives empty associate fields, that a page with no rows gives an empty list, and that Message equals the procedure's RCode.